The MitaBex.Math types carry convenience members that seem to have no callers. Examples are Point2f's unary minus and scalar-on-the-left multiply, and several indexers, conversions and a Clone on sibling types. The library's surface should shrink to what is actually used, so the math types are easier to maintain and reason about.

Point2f today defines unary negation and a float-times-point multiply, besides binary plus and minus, point-times-float multiply, and division. My working assumption is that the unary and left-scalar forms are dead. I still need to confirm that across the whole project, because a C# caller that writes 2f * p or -p will not compile once they are gone. That compile error is loud rather than a silent behaviour change, which is why I remove them outright instead of marking them obsolete. Point-times-float stays, so callers that need it can flip the operands, and the remaining operators keep their current formulas.

The same cleanup covers the sibling types in the namespace. It drops the explicit Size conversion from Size2i and the Rectangle-to-Rect2i conversion, while the RectangleF path stays. On the matrix and vector types it drops the element indexers except Matrix44f's single-index one, and Matrix33d.Clone, Vector3f's subtraction and left-scalar multiply, and Vector3d's left-scalar multiply. A full build is the real test. Any existing arithmetic tests should still pass unchanged for the kept operators.